The test suite has grown tests that are fragile or that reach outside their own temporary folder: Outlook-driven dialog tests, tests that touch machine-wide settings folders, and a profile import run while the archive is held open elsewhere. Trim them so the remaining tests are self-contained and reliable, and drop ordering constraints no longer needed.

Right now `ProfileTests` sits in the "Dialogs" collection, so xUnit runs it one after another with `FileNameTests`. That class's own comment gives the reason: its Save As test starts a timer that walks every visible open form and clicks Cancel or OK. Once that Outlook-backed test goes, nothing else probably scans all forms. I still need to confirm that no remaining class does. If none does, the collection only adds serialisation, and `ProfileTests` can run in parallel. Its `Import` helper still answers its own prompt with a button name such as "btnAnswer1". I need to check that the helper targets only its own form, not whatever happens to be open, because otherwise parallel runs could click each other's dialogs. The `Timer` alias stays, since that helper probably still needs it.

I'm also dropping `ArchiveOpenForReadingElsewhereImportsAndIsLeftAsItWas`. It opens the .gfix with `FileShare.Read`, imports it, and checks that the archive bytes are unchanged. That ties the test to the exact sharing mode the import uses to open the file, which is a detail I don't want pinned right now. The other import tests still cover the description and the underlay path being rewritten under the new name. The same trimming applies in the settings and metadata tests that go alongside this.